The console menu loop in Main stores the user's menu selection in a variable whose name is misspelled, userChouise. The name-matching predicate used with FindIndex also takes a Carrier parameter called count, which suggests a number rather than the carrier being checked. Both names make this small program harder to read and maintain. Please give them clear, correctly spelled names that say what they hold. Nothing the user sees should change: not the menu text, not the prompts, and not how adding, listing, searching, deleting or editing behaves.

Main declares userChouise next to add, fills it with int.Parse(Console.ReadLine()), and compares it against 1, 2, 3, 4, 5 and 0 in an if/else-if chain. That chain picks between adding items, listing, searching, deleting, changing, and breaking out of the loop. FindName is the predicate used with FindIndex. It takes a Carrier named count and checks count.Name against the static SearchAndChange with ordinal string equality. Neither name is a logic bug. One is a typo of "choice", and the other hides what the argument is. Both slow down anyone reading the menu dispatch or the predicate.

I will rename userChouise to userChoice and count to carrier. Both are local to this file: one is a local variable in Main and the other is a private method's parameter, so no other code can depend on the names. I have to update every use of each. That means the declaration, the assignment from int.Parse, and the comparison in each branch for 1, 2, 3, 4, 5 and 0. In FindName it means both the parameter and the count.Name reference. I could also collapse FindName's if/else returning true/false into a single return of the comparison, or replace the predicate with a lambda. I am leaving that alone so this stays a rename only and the behaviour obviously does not change. The existing comments describe behaviour, not the names, so they stay as they are.

There is nothing new to test, because the behaviour does not change. A build confirms that no reference to the old names is left. A quick manual run of each menu option (add, list, search, delete, change, exit) should behave as before. Non-numeric input still throws, as the existing comment warns, and search still matches names by exact equality.